The Linux provider no longer builds against the older runtime target the project has to support. Its regex parsing relies on match collections being directly queryable with LINQ, and it slices arrays with range syntax; neither is available there. One Wi-Fi reporting call is also out of step with the helper it calls, which probably now takes one more argument. The provider should compile on that target and keep reporting exactly what it does now: PCI devices, disk mounts (including mount points with spaces), DNS servers, search domains and Wi-Fi details.

The provider parses several text outputs with `Regex.Matches` and goes straight into LINQ: `lspci -mm` lines become slot/class/vendor/device objects, `nameserver` lines from resolv.conf become the `direct` list, and `search` lines are split into search domains. Calling `Select` or `SelectMany` on a `MatchCollection` only works where that collection is exposed as a generic enumerable of `Match`. On the older target it is only a non-generic collection, so those calls do not compile. The df parsing has the same kind of problem: `fields[5..]` slices an array with a range, and that needs runtime support the older target lacks.

For the regex cases, the least invasive fix is to put `.Cast<Match>()` between `Matches` and the LINQ operator. The result stays the same sequence of matches in the same order, so the PCI, nameserver and search-domain outputs do not change. I could rewrite these as `foreach` loops over the collection, but that would turn compact expressions into blocks and change shape for no gain. The Mac provider parses sharing, backup and hardware-port output the same way, so its matching calls need the same treatment. That way the two providers stay consistent.

For the mount name, `fields.Skip(5)` passed to `string.Join(' ', ...)` gives the same text as the slice: every field from index five on, joined by single spaces. This keeps mount points that contain spaces whole. One difference is worth noting. `Skip` never throws on a short array, while a range starting past the end would. There is a guard with a `continue` just before this line whose condition I should check, but either way the new form cannot fail here. I'm leaving the string slices in the resolvectl parsing alone (`l[(tail + 2)..]`, `l[7..]`). Strings are a separate case from array slices, and I only need to touch what actually fails to build.

The `local.Wifi` call gets an extra trailing `null`. The helper's signature has probably grown by a parameter. The Linux side has nothing to supply for it from the radio data it parses, so passing null keeps the current behaviour. I still need to check what that parameter means so that null really is the right "unknown" value for it.

Other parts of the tree need the same kind of alignment. A `StringSplitOptions.TrimEntries` use becomes a split followed by explicit trimming and dropping of empty entries. A dictionary built from an `IReadOnlyDictionary` goes through `ToDictionary` so it keeps its comparer. `FileAttributes.None` becomes a literal zero. The Mac provider and the Unix discovery code pass named arguments that have to match renamed record and method parameters. For example, `Host` now takes `Hostname` and `Serial`, and the neighbor records take `SourceMac`, `TimeToLive`, `PortVlan`, `InterfaceHint` and `ReceivedAt`. None of these change values, only how they are passed.

Tests should confirm that the output has not shifted. An `lspci -mm` sample should produce the same slot, class, vendor and device fields, and lines with fewer than three quoted fields should still be dropped. A df line whose mount point contains spaces should come back joined exactly as before. A resolv.conf with several nameservers and a multi-word search line should give the same lists, and a stub-only `127.` file should still fall through to resolvectl. The project should also build on both the older and the newer target.